The pop-up key handling in the combo-style controls is hard to follow. The case labels read as odd flag mixes like Alt with Back and Space, not as the shortcuts they stand for. Anyone reading the code should see plainly that Alt+Down opens the pop-up and Alt+Up is ignored, with no change to how the controls behave.

In `ProcessDialogKey`, one case label is `Keys.Alt | Keys.Back | Keys.Space` and calls `RaiseShowPopUp`. Another is `Keys.Alt | Keys.MButton | Keys.RButton | Keys.Space` and just returns true. The second handler also has the first label and calls `Focus` before opening the pop-up. The values work out: Back (8) plus Space (32) is 40, which is `Keys.Down`. RButton (2), MButton (4) and Space (32) add up to 38, which is `Keys.Up`. So the code already handles Alt+Down and Alt+Up. The labels just hide that, and the old comment calls them "combined key codes" without naming the shortcuts. Any rewrite has to produce exactly the same values, or a shortcut silently stops working.

I am rewriting the labels as `Keys.Alt | Keys.Down` and `Keys.Alt | Keys.Up`, and replacing the comment with one that names the shortcuts. A lookup table or named constants would add indirection for two keys, so I am not using them. The other control uses the same disguised form for Alt+Down in two places, and I am updating those too so the controls read alike. A test should check that Alt+Down still raises the pop-up in every place that handles it, and that Alt+Up is still consumed.